In the method of _OtherCases that fills a dropdown list from an XML file in Bin, the FileInfo for that file is held in a variable named `tel`. The name says nothing about what it holds and misleads readers. Rename it to describe the list file it stands for, with no change in behaviour.

The method builds a path from Server.MapPath("."), "Bin" and strXMLName. It wraps that path in a FileInfo and checks Exists. If the file is there, it reads it into ds and adds items to ddl. Afterwards it sets the variable to null. The variable is called `tel`. The name is unclear and could be taken for a phone number or some other meaning, while the object is just the XML file that backs the list. A plain rename to listFile makes the existence check and the comment about the missing-file case read naturally.

The change is local. The variable is declared, tested, and nulled inside this method, so only those three uses need to change, and fn, ds and ddl stay as they are. I'm keeping the trailing null assignment rather than dropping it, so this stays a pure rename. No behaviour changes. A test can still confirm two things: a missing file leaves the list empty with SelectedIndex at -1, and a present file fills it.